The oscilloscope control's C# source is cluttered with interop marshalling attributes on ordinary managed members. The Voie1Active and Voie2Active boolean properties and the Dispose override carry these attributes, even though nothing native ever calls them. The vertex calls in the drawing loops also cast the loop index to float before passing it to a function that takes doubles. This noise makes the control harder to read and suggests a native boundary that isn't there. The goal is plain, idiomatic managed code with identical rendering and disposal behaviour.

Right now the Voie1Active and Voie2Active getters and setters carry MarshalAs(UnmanagedType.U1) on their return values and parameters, and Dispose(bool disposing) has the same attribute on its parameter. These are ordinary managed members. A Windows Forms designer or other managed code reads the properties, and Dispose is called through the normal override chain, so the attribute has no effect. It only matters when a method is actually marshalled to or from native code. I'm removing it from all five places. Once that's done, nothing in the file refers to System.Runtime.InteropServices anymore, so that using directive can go too. The real native entry points are on AppelsNatifs and still need a look to confirm their own declarations keep whatever marshalling they need, but that's outside this file.

In the two GL_LINE_STRIP loops, the int index t is cast to float before going to glVertex2d. glVertex2d takes doubles, so the float cast is a pointless detour, since int converts implicitly to double. For t from 0 to 600, both routes produce the same exact value, so passing t directly is cleaner and keeps the output the same. The check that skips zero samples stays as it is, as do the loop bounds and the glBegin/glEnd pairing.

The Dispose logic is also unchanged: it releases the context only when disposing is true, and base.Dispose still runs afterwards. To verify, it's enough to build the project and confirm the properties still show their DefaultValue(true) in the designer. A comparison of the drawn traces for a known sample buffer should come out the same.